When the Advance Setting dialog is opened again after saving a receipt printer and cash drawer, the grids do not show the saved rows. They show only the blank new row, even though the rows are in TPntInfo. The saved printer and drawer rows should be listed above the new row, so users can see and edit what they set.

The loading code merges ds.Tables(5), Tables(4) and Tables(7) into _dtDrw, _dtRcpPnt and _dtPCKtn, which back dgDrw, dgRcpPnt and dgPCKtnPnt. Those grids already have their new-row placeholder at that point. Under Mono, a row that enters the grid's list while the placeholder is present is not displayed. The comment points to clsLV.LVEndEdit for the same behaviour. So the data is there, but the grid hides it. I won't try to fix the grid or rebind it after the merge. The simplest fix is to set AllowUserToAddRows to False on all three grids before the merges and back to True afterwards. Then the rows arrive with no placeholder, and the placeholder comes back below them.

The merge order and the later marking of the tables as unchanged stay as they are. dgPCKtnPnt gets the same treatment even though the test covers only the other two. The test should reopen the dialog after saving and check that dgRcpPnt and dgDrw each list exactly one non-new row, machine name plus "PDF".